The import handlers in LordaLin.Imms.Data.Import.Handlers each check the incoming model against a specific DTO type in BindParameters, then bind its fields by name. The matched model is given a short, vague name that says nothing about what it holds, and reads like "model", which is the parameter it was matched from. That makes the long binding blocks harder to scan and review. I'd like every handler, including the DeviceComplianceJob one, to give the matched DTO a clear name and use it the same way throughout, with no change in behaviour.

Right now BindParameters in the DeviceComplianceJob handler pattern-matches model against global::LordaLin.Imms.Client.DeviceComplianceJob_DTO and captures it as mdl. Every binding after that reads through mdl. BindId takes the local id. BindForeignKey resolves Device, CancelRequestedBy and CreatedBy through modelSet and idSet. BindSyncId stores the DTO's own Id. BindSyncStatus takes the whole object. Then BindValue calls, with the CancelRequestedBy and CreatedBy foreign keys at 7 and 9 among them, cover Attempt through Success, up to parameter index 17. The logic is fine, but the name mdl sits right next to the parameter model and makes a reader stop to ask which one a given line uses. It also hides the fact that this is the typed DTO and not the loose IClassCode.

The cause is only naming, so the fix is only naming. I'm renaming the pattern variable to dto, because the type name already ends in _DTO and the name then says what it is. I thought about matching the longer type names, such as job or complianceJob, but then each handler would get its own name. The value of doing this is that all handlers read the same way, so one short generic name that means "the typed DTO" works better. I also thought about dropping the pattern match and casting instead. That would change how a model of the wrong type is handled, and that is not part of this task, so I'm keeping the is-pattern exactly as it is.

Parameter indices, column names, declared types and the choice of BindValue, BindForeignKey, BindSyncId or BindSyncStatus for each column all stay the same. The comments above the block don't mention the variable name, so they stay as written. That includes the note that the DTO Id is stored as SyncId while Id at index 0 is the local key, and the note on which foreign keys go through idSet.

The main edge case is a name clash. Inside the method, the names in scope are cmd, id, model, modelSet and idSet, so dto doesn't clash with any of them. I still need to check whether any handler class has a field or property called dto. A pattern variable would shadow it without any warning, and a later edit could then quietly refer to the wrong thing. I also have to make sure every use of mdl inside the if-block is renamed. Any leftover would fail to compile, so the build will catch that on its own, and nothing can silently keep the old meaning.

The same rename has to be made in the sibling handlers so the namespace stays consistent. These include DeviceBulkTransitionJob, DeviceCompositionCompliance, AssetModelAttributeDatetime, AssetModelAttributeString, and probably every other handler that overrides BindParameters in the same way. Some of them use fully qualified global:: type names and some use imported names with nameof. The rename doesn't touch any of that. In the composition-compliance handler, the null-conditional reads like dto.Compliance?.NonCompliant keep exactly the same shape.

Because nothing should behave differently, a test should check that the bound values are unchanged. It would feed a DeviceComplianceJob_DTO with distinct known values and a small idSet mapping its Device and Person references. Then it would check that parameter 0 holds the passed id, parameter 2 holds the DTO's Id as the sync id, and parameters 1, 7 and 9 hold the mapped local ids and not the raw DTO references. It should also check that each BindValue slot from 4 to 17 carries the matching property. A similar check for one or two sibling handlers would confirm the wider rename didn't change any index.